When the field level dialog opens with a level that sits between the switch steps, or with regulation disabled, its FieldLevel reports the raw starting number instead of the level the regulation type calls for. For Switch at 30 it should report 50, and for Disabled it should report 0, so callers get a usable level.

Right now the SelectFieldLevelForm constructor attaches ActiveFieldLevelTrackBar_ValueChanged before it sets ActiveFieldLevelTrackBar.Value. For any nonzero starting level, setting Value fires the handler, and the handler writes FieldLevel from the slider. That overwrites whatever the field type had already decided. A start of 0 escapes this only because ValueChanged does not fire when the value is unchanged. I could add a guard flag in the handler or reassign FieldLevel after Value is set. Attaching the handler after Value is set is simpler, because the starting level then never runs the handler at all. The label is already set directly, so it needs nothing more.

Min and Max still have to come before Value. The half-to-even rounding of ToTrackBar does not change. The test should open the form with Switch and 30 and expect FieldLevel 50, and open it with Disabled and 30 and expect 0. How the constructor derives those values from the type is probably already there, but it is worth a look.